The visit lookups in the Visits model still switch on the old EVVState names (Ready, Active, Complete), which no longer match the states the visit model uses. They must be brought in line so the project builds again and the visit list and current-visit lookup keep picking the right visits.

Both lookups filter on `Visit.EVVStates`. The first adds a visit to the list when its state is Ready, Active, PendingClientSignature, PendingWorkerSignature or Complete. The second takes a visit as the current one only when it is Ready or Active. The state names elsewhere are probably Started, Ending and Completed now. The sync service and schedule code are being moved to new names in the same way (`SyncObjectTypes.Visits`, new `ScheduleStatuses`), so these switches are likely the stale references.

I map Ready to Started, Active to Ending and Complete to Completed. I keep the two signature states and the existing grouping, so each method's meaning stays the same. I still need to check that this pairing matches the intended lifecycle. If Ready really corresponds to something other than Started, the filters would quietly change. A test should build visits in each state and check which ones land in the list and which one is picked as current.